The item picture used across the inventory, store, craft and fuse screens does nothing today. SetItem, SetMetaItem and ResetItem on ItemView all throw NotImplementedException, so any screen that shows an item icon fails as soon as it tries. The view should draw the item's texture on a background coloured by its rarity, show its tier, and show the upgrade level only when the item has been upgraded. An entry with no item should display nothing. Runic items should appear at the tier the player has unlocked. Textures must not leak as rows get reused or destroyed.

Right now ItemView has the upgrade-level helper and a SetIItemRef method, but SetItem, SetMetaItem and ResetItem only throw. The row components are being filled in at the same time, and they depend on this view. ItemStoreElement calls _itemView.SetMetaItem and _itemView.SetItem, and ItemCraftElement instantiates an ItemView prefab and calls SetMetaItem on it. Until these three methods work, every list that shows an item breaks.

Every display path comes down to the same four values: a texture name, a rarity, a tier and an upgrade level. So I am writing one private SetItemParameters that takes those four and have every public entry point call it. I considered letting each entry point set the sprites itself, but that would repeat the colour lookup, the texture loading and the plate logic four times. The background colour comes from App.Conf().shopConfig.rarityItemsColours, indexed by the rarity. The image gets its texture from Texture2DCache with full UVs. itemTierLabel plays the animation whose index is the tier. The upgrade plate is visible only when upgrade is greater than 0. The label text is set either way, which does no harm while the plate is hidden. The view needs serialized fields for the background, image, plate, upgrade label and tier label, and the prefab has to be wired to match.

MetaItem has several states, and SetMetaItem has to cover each one. A RUNIC entry uses the tier from coreContext.app.uiCtx.itemUnlockedLevel rather than the item's own level. If the runic item is OWNED, I read its ItemRef and its upgrade. If it is not owned but not EMPTY, I take the first component's itemRef and use an upgrade of 0. An empty runic part shows nothing. Outside the runic case, an OWNED entry goes through SetItem with metaItem.item. A non-empty, unowned entry is something the store offers, so it uses metaItem.itemRef at its level with no upgrade. Anything else, such as a box or the store's placeholder, gets ResetItem. I am checking runic before owned on purpose, because a runic entry can also carry an owned state and the tier rule must win. A runic runicItem.reference.components[0] probably always exists for a non-empty reference, but that still needs a look.

The texture cache is reference-counted, so I keep the name of the texture currently held. Each new texture releases the previous one first. ResetItem releases it and hides the image, plate and tier label. OnDestroy releases it too, so pooled or destroyed rows don't leave textures pinned. Comparing the stored name against string.Empty keeps the view from releasing a texture it never took. SetItemParameters makes the image and tier label visible again, because ResetItem may have hidden them earlier. The "Items/" prefix on the texture path matches how the cache is keyed elsewhere, though I should confirm that.

Beyond this view, the ItemView prefab has to exist under App.uiPath so ItemCraftElement can instantiate it. The store element also needs its own view instance, probably created the same way.

A test should cover each state. It should check that an upgrade of 0 hides the plate and any positive upgrade shows it. A runic entry should take the unlocked tier, not its item's level. EMPTY and BOX entries should leave the image hidden. Setting two items in a row should release the first texture exactly once, and destroying the view should release the last one.